When an order carries a promotion code that matches none of the card's configured promotions, the created VIP term gets no validity period at all. An unrecognised code should instead fall back to the card's default validity period, as if no code had been given.

Right now the validity logic branches on whether `order.PromotionCode` is empty. A non-empty code goes into the promotion branch, which looks up the first entry in `config.Promotions` whose `Code` matches case-insensitively. An empty code goes to the `else` that applies `config.ValidityPeriod`. When a code is present but `FirstOrDefault` returns null, because nothing matches or `Promotions` is null, neither branch sets anything. The term then ends up without the default period.

I want to keep the structure rather than duplicate the default-period block inside the promotion branch. So I'll hoist `promotion` out as a nullable `VipCardConfigPromotion` declared before the check, and replace the `else` with a check on `promotion == null`. That one condition covers three cases: no code, an unmatched code, and a missing promotions list. A matched promotion still skips the default.

A test should create one term with a matching code and one with an unmatched code such as "Autumn". It should assert that the unmatched order gets the default period.